In the customer statistics (CustomerInfoAnalysis), when a store's own account shows up as a visitor in the browse logs, the row has no name and no phone number, so staff can't tell who it is. Such visitors should show the account's user name when the log carries no nickname, plus the account's mobile number. Ordinary visitors should keep their counts and nicknames as they are today.

GetCustomerAnalysis groups a store's browse logs by visitor (members for 微金, WeChat for 足金). It produces VisitorId, NickName, a Pageviews count and the latest CreateDate. It orders by Pageviews, then by CreateDate, and hands the query straight to PageSort.Page. Nothing joins visitors to customer accounts, so a visitor whose id is a store account's StoreCustomerId comes out with whatever nickname the log had, possibly empty, and no Mobile. I plan to materialize the sorted list and collect the visitor ids. Then I look up CustomerMainEntity rows whose StoreCustomerId is in that set with a single query rather than one per row. For each match I keep an existing nickname, fall back to UserName only when the nickname is empty, and set Mobile.

This pages in memory after the lookup, which probably matters little at per-store volumes. I still need to check that the result model exposes a settable Mobile. The test extends ApiLogs with a category-1 entry under the logged-in UserId with a blank nickname, plus a category-2 entry. It expects three records and asserts that the account row reads "门店coll-customer" / "13800000000". The existing 小王/小李 pageview assertions stay unchanged.